The plate currently numbers wells down each column (A1, B1 … H1, A2). Exports, imports and the sample sheet assume row-major order. Switch plate numbering to row by row (A1, A2 … A12, B1), and make the analysis well grid place each well in the right cell under that order.

The analysis view builds its grid by walking rows and columns. For each cell it looks up Experiment.Plate.Wells[colIdx * height + rowIdx], which is the column-major formula. The model is moving to row-major numbering: GetWellName, GetRowWells and GetWellLocation now compute row as index / ColumnCount and column as index % ColumnCount. Once that happens, the old formula fills cells with the wrong wells. On a 96 plate, row 2 column 3 would fetch index 26 instead of 27. The lookup has to become rowIdx * width + colIdx. I could avoid hardcoding the layout by looking the well up through GetWellLocation or by WellIndex. I keep direct indexing instead, which probably relies on Wells being stored in WellIndex order. The loops already iterate over width and height, so the product is simple and matches the new comment.

Other code that assumed the old order also needs a look. Callers of RowByRow go away, since Wells is now already row by row, and the import test index shifts from 1 to 12. Any other place that does column * RowCount arithmetic, such as the vertical export path, should probably be checked. A test should pin down the layout: A1 at index 0, A12 at 11, B1 at 12, C4 at 27 and H12 at 95. It should also check that row 2 is indices 24 to 35 and that GetWellLocation(27) returns (3, 2).